The project does not build once the About dialog and the message-box helpers are compiled into it. Some of those shared sources import application-constants, application-utilities and graphics-utilities namespaces that nothing in this project declares. The build needs to succeed so the About form can be tested.

This file already handles that kind of gap. For each namespace that shared sources import but nothing in this project fills, it declares an empty internal static NamespaceMarker class so the using directive resolves. The newly pulled-in sources, probably FormAbout and its neighbours, import GarveDex.GlobalConstants.ApplicationConstants, GarveDex.Utilities.ApplicationUtils and GarveDex.Utilities.GraphicsUtils. They seem not to use any members from them, so a marker per namespace should be enough. I still need to confirm that nothing in those files refers to a type from them. I could strip the using directives from the shared files, but they are shared, so I follow the existing pattern and keep the entries in alphabetical order. The markers are internal and each sits in its own namespace, so they add no public surface and do not collide.

The same effort needs more than markers. GenericConstants has to exist for real, reading WebPathToFamilyLibrary through ConfigAppDomain.GetValue, which now takes an optional default. MessageBoxZaltezaUtils needs an alias for Progress, probably because the name is otherwise ambiguous. The AboutForm test should pin this down: it builds FormAbout and checks the window caption, the escaped ampersands in the labels, the version string, the contact defaults and a result operation of None.